The item-list helpers in the binding core name their local variable `tk2DItemBinding` (once as `tk2dItemBinding`). That name reads like the per-row `tk2dItemBinding` type, but the variable actually holds the whole list's items binding. Other places have the same kind of vague or misleading name, such as `list`, `obj`, `indx` and a `tk2DBinding` parameter. This confuses anyone tracing the row insert, remove and position code, because "item" and "items" blur together. The names should say what they hold. Behaviour and public signatures must not change at all.

In RemoveItem, InsertItem, RestoreItemPosition, GetItemLocalPosition, GetItemGlobalPosition, GetNewItemGlobalPosition, GetVirtualItemGlobalPosition, IndexOfItem, GetBindingObjectOfItem, FindItem and the private AddItem, the method looks up a binding by the path expression. It casts the result to tk2dItemsBinding or IItemsBinding and uses it. Everywhere except AddItem, the local is named tk2DItemBinding, differing only in capitalisation from the tk2dItemBinding type that InsertItem and AddItem return. In AddItem the local is literally tk2dItemBinding, which shadows the type name inside that method. A reader sees `tk2DItemBinding.ItemBindings.Count` and has to stop and work out whether this is one row or the collection. It is the collection.

The fix is purely a rename. I'll call the local itemsBinding everywhere, so it matches the type it is cast to (tk2dItemsBinding / IItemsBinding) and reads naturally next to the separate itemBinding local in GetBindingObjectOfItem. That method also has `indx`, which becomes `index`. GetBinding keeps a temporary only to return it, so I'll return bindings.Get(propertyExpression) directly. I considered extracting a small helper that does the Get-and-cast once, since the pattern repeats eleven times. But the casts differ: two sites use the IItemsBinding interface and the rest the concrete class. A helper would either blur that or need two variants. A rename keeps each method as it reads today, so nothing can change by accident.

The same cleanup applies in two nearby files. In the abstract binding base, the private `list` field becomes addedBindings, and the Add parameter `tk2DBinding` becomes `binding`. The parameter name isn't part of how C# callers bind unless they use named arguments, so I'll grep for `tk2DBinding:` to be sure. In the setup loop that registers bindings by path, the local copy `bindingsList` adds nothing over iterating `bindings` directly. The lambda parameter `obj` becomes `binding`.

There are edge cases to watch even in a rename. In the setup loop, the lambda parameter must not collide with an outer name. The enclosing collection is `bindings`, not `binding`, so that's fine. The ordering must stay intact: relative paths are prefixed with the context and the callback returns early. Otherwise Init runs before the binding is added to allBindings, or appended to an existing entry with the same path. Dropping the `IList<T>` local is only safe if `bindings` still supports ToList there. It did before, via the interface, so I'll check that the field's declared type still resolves the LINQ extension. In InsertItem, a negative index still maps to ItemBindings.Count, and GetNewItemGlobalPosition still passes Count and Count + 1. Only the receiver's name changes.

Nothing public changes. Method names, generic parameters, return types and the casts all stay identical, so no callers need edits. The one exception is the Add parameter name, if anything calls it with a named argument.

A test should pin down that behaviour is unchanged. Adding items should append at the end. Inserting with a negative index should land after the last row. Removing an item should realign the rest. IndexOfItem and GetBindingObjectOfItem should resolve the same row and child transform. SetAll should still forward to every binding added with Add. Two bindings that share a path should end up merged under one key, while context-relative paths are only rewritten and not registered. Existing scene-level checks should cover most of this. A compile plus those checks is enough for a change of this kind.